The settings view models carry several throwaway locals that are assigned once and used on the very next line. Examples are the copy of the pressed key made before converting it to text, the boolean held just to be returned by the key filter, and the float held just to be written to the recording device's volume. These add noise without adding meaning and make the key-binding and audio code slower to read. I want these spots tidied so each value is used directly, with no change at all to how shortcuts are captured, which keys are accepted, or how the microphone level is applied.

The key-capture handler checks that the last key is allowed and is not a bare Shift or Control key. It also requires Ctrl or Shift to be held, or the key to fall between F1 and F24. It then copies `lastKey` into `tKey` only to call `ToString()` on the copy. `LimitAvailableKeys` computes its A–Z or F1–F24 range test into `normalKeys` and returns it immediately. The recording-level setter computes `SliderAudioRecordingDeviceLevelValue / 100` into `levelVol` and writes that straight to `MasterVolumeLevelScalar`. None of these locals is read again, so they only lengthen the methods.

I am inlining each one and keeping the expressions exactly as they are. `lastKey` is a value-type enum, so calling `ToString()` on it directly gives the same string as calling it on a copy. The range test keeps the same bounds and the same `<=`/`>=` comparisons. For the volume, I keep the exact expression `SliderAudioRecordingDeviceLevelValue / 100`. The division is evaluated with the slider property's own type either way, and the result still ends up as the scalar's float. Inlining therefore does not alter what value reaches the device. I am not reshaping the conditions or rewriting the division in this pass, because the point is a change that can be read as obviously behaviour-preserving.

The change-tracking check right after the volume write still reads `MasterVolumeLevelScalar` back from the device and compares it with `initialAudioRecordingDeviceLevel`. Cancel keeps restoring the level only when it actually differs. The "Ctrl + Shift + K" text assembly is left as it is. The same tidy-up fits the companion view model: `OpenLink` can parse its argument inline, and the do-not-disturb flag can be assigned directly. That keeps the style consistent across the settings module.

Tests should pin behaviour rather than structure. Examples include "Ctrl + Shift + K", "Shift + F5" and a plain "F5" for the binding text. Bare modifier keys, and letters pressed without a modifier, should leave the text untouched. `LimitAvailableKeys` should accept A, Z, F1 and F24 and reject a key outside those ranges. A slider value should produce the same device scalar as before, and the changed flag should be set only when the level moves.